When I render a parallel (orthographic) Rhino view, the Octane camera comes out wrong. The view's width lands on the camera's field of view as a negative value instead of setting the camera's scale. Rendering a parallel view should size the camera by the view's width, and that size should grow with the eye-to-target distance, the way the live camera update already does.

Right now the render path sets the "fov" child node of the camera to whatever CameraChangeMonitor.CalculateFov returns. For a parallel view that value is negative. It is the view width in millimetres, and the sign acts as a marker, so fov gets a meaningless negative number. The comment I'm adding points at CameraChangeMonitor.UpdateOctaneCamera, which probably already handles this marker by writing to the scale pin. I'll follow that convention here rather than invent a second one. When fov is negative and a "scale" child exists, I write -(fov / 1000) to it, in metres, push the value to Octane, and refresh its tree text. I also read fov back from the engine so the tree stays consistent. Otherwise I keep the old behaviour. If "scale" is missing, the negative value still goes to fov as before.

A test should render a parallel view at eye-target distance 10 and again at 40. It should assert that the second scale is four times the first, that the scale is positive, and that fov stays positive.